The API client service class mixes fully qualified type names with short ones. In some places it spells out `System.Net.Http.Headers.AuthenticationHeaderValue`, `System.Uri`, `System.Text.Encoding` and `TelsaBex.Models.QuoteRecord`/`QuoteLineItem`. Elsewhere, such as the Encoding.UTF8 calls next to them, the same kinds of type go unqualified. The long forms make the request-building code and the quote methods noisy and harder to scan. I want these references written consistently in the short form. Requests, headers, URLs and the quote sync and listing behaviour must stay exactly the same.

The service builds many HttpRequestMessage objects by hand. When a token is present, each one sets a Bearer Authorization header. In the desktop-products fetch, open-register and close-register, the transaction-intrl lookup, the fiscalize call and the retry inside the nested handler that reads `_owner._token`, the header type is written as `System.Net.Http.Headers.AuthenticationHeaderValue`. The layaway lookup and the quote search escape their query values with `System.Uri.EscapeDataString`. The quote section names `TelsaBex.Models.QuoteRecord` and `TelsaBex.Models.QuoteLineItem` in full and passes `System.Text.Encoding.UTF8`. Other code in the same file already writes `Encoding.UTF8` unqualified, so System.Text is clearly imported. The long spellings aren't needed for correctness. They are inconsistent noise.

This is purely a readability pass. I'll replace each fully qualified reference with its simple name and change nothing else. The header values, the "Bearer" scheme, the five-second cancellation tokens, the URLs and the JSON mapping in GetQuotesFromServerAsync all stay as they are. The quote method signatures keep the same types too, just written shorter. Callers see identical signatures once the names resolve.

Whether it compiles depends on the using directives at the top of the file, and I'm not changing that part of the file. `Encoding` is already fine. `Uri` needs `System`. That is almost certainly imported, since `DateTime` and `TimeSpan` are already used unqualified. `AuthenticationHeaderValue` needs `using System.Net.Http.Headers;`, and I have to confirm that directive is really there. `QuoteRecord` and `QuoteLineItem` are the ones I'm least sure of. The file's namespace is TelsaBex.Services, and C# brings types from the enclosing TelsaBex namespace into scope but not from its sibling TelsaBex.Models. So `using TelsaBex.Models;` has to be present already. Quite possibly it is, if other model types are used unqualified elsewhere in the file. If either directive is missing, the right fix is to add it, not to leave some names qualified.

There is one real risk: ambiguity. If another imported namespace also declares a `QuoteRecord`, `QuoteLineItem` or `AuthenticationHeaderValue`, the short name would fail to compile or, worse, bind to the wrong type. The fully qualified form may once have been written to avoid exactly that. I'll check that no other namespace in scope defines those names, and that the nested handler class has no member or nested type that shadows them. If a clash turns up, a using alias is the narrow fix. Putting the long name back at one call site would reintroduce the inconsistency this cleanup removes.

I'm deliberately not folding the repeated "if token present, set Bearer header" blocks into a shared helper, even though the repetition is obvious here. That would change structure and raise the question of whether every call site should share one policy. In particular, the retry path reads the token through `_owner`, not directly. That change deserves its own review. Keeping this pass to name shortening keeps it trivially verifiable.

Since behaviour must not change, the main check is that the project builds without new warnings or ambiguity errors. Beyond that, a useful test pins down that requests from open-register, close-register, fiscalize and the transaction lookup still carry an Authorization header with scheme "Bearer" and the current token when one is set, and none when it is empty. A second test should show that SyncQuoteAsync and GetQuotesFromServerAsync still round-trip a QuoteRecord with its line items. A third should confirm that the search and layaway number parameters are still URL-escaped, for example a value containing a space or ampersand.